The birthday-gift cloud test builds the guest's birthday with a search-and-replace on today's date. That hides the intent and relies on the year text appearing only once. The stored birthday should plainly be 1990 with today's month and day, so the test stays obviously correct.

Right now the test takes today's date as "yyyy-MM-dd" in the invariant culture and calls `today.Replace(today[..4], "1990")` to get the guest's birthday. Since the remainder is "-MM-dd", the four-digit year can't really occur twice, so the result is probably right today. Still, a reader has to work that out, and the call reads like a general substitution rather than "swap the year". The test depends on this birthday matching today's month and day so that the chip shows Анна's birthday.

I'll build the string directly from "1990" followed by `today[4..]`. That keeps the "-MM-dd" suffix exactly, with no search involved, and the format string and culture stay as they are. A `DateTime` with `AddYears` would be an alternative, but it means another format round-trip for the same result, so slicing is simpler. Separately from this change, a leap-day run would still produce a 1990 date that doesn't exist, and that needs its own look. Nothing else in the test has to change: the JSON shape, the phone number and the later chip assertions stay the same.